When two payment screens exist at once, the older one loses track of its own page. This happens when a second reload or register screen is opened over the first and then closed. The layouts and context are shared across all instances and point at whichever screen was created last. So when the first screen's web view reaches the UpdateRegisterOrder (or UpdateOrder) redirect, it hides or shows the wrong screen's views. Each payment screen should handle its own redirect against its own layouts. That way an order completed from the original screen returns that screen to its form.

Right now `layout`, `formLayout` and `context` in this screen are static. That is only so the nested `PaymentWebViewClient`, which is created with no arguments, can reach them from `ShouldOverrideUrlLoading`. Every OnCreate overwrites those statics. A second instance opened on top leaves them pointing at its own views, even after it is closed with back. When the first instance's web view then hits the redirect, `layout.RemoveView(view)` and the visibility flips act on the stale second screen's layouts. The first screen stays stuck on its web page.

The fix is to make these instance fields and hand the client the screen it belongs to. The constructor takes the `ReloadRegisterScreen`, and the call site that sets the web view client passes `this`. I keep the field name `context` inside the client so the body reads as `context.layout` and `context.formLayout`. The other option would be to keep the statics and reset them in OnResume. That is fragile: it still breaks if two clients are alive at once, and it leaves hidden global state. Passing the owner is simpler. Because the client is nested, it can still read the protected fields. The existing null check on `layout` before `RemoveView` stays. The two visibility assignments after it still dereference without a check, as before.

The online payment screen has the same pattern, with `customProgress` static as well, so it needs the same treatment. Its class comment about static fields surviving rotation also needs rewording. The tests should pin down the scenario. Open the screen, open a second one on top via the logo and tab, back out twice, and then complete a payment from the original. The final screen must be back on the form, both for the order flow and for the register flow.